The windowless player takes the user's input as lines on standard input, but it only understands taps ("tap X Y") and waits ("wait N"). Nothing reaches the keyboard, so any screen that needs typed text, such as a name or an ID field, cannot be driven from a script or a typed session. I want a "type TEXT" input line that types TEXT into the game. The usage text and the error for a bad line should list it too.

ConsoleInput starts a background thread that queues each line read from standard input. Its Update takes one line per frame unless a wait or a held tap is pending. "tap" moves the mouse through Input.SetMouse and holds it for two frames. "wait" sets m_Wait. Anything else prints an error to standard error that names only those two forms. Keyboard text has no path in, so I am adding a "type" branch that hands the text to Input.SetInputString. The game's scripts probably read typed characters through Input.inputString, and this sets that value rather than faking key events one at a time.

The text has to keep its inner spaces, so I cut the line after the command word instead of joining the split words. I take the substring that starts five characters past where "type" is found, which skips the word and one separator. I still accept a line only when w.Length is at least 2, so a bare "type" falls through to the error. I log the frame and the text with the same "Player: frame" prefix I use for the village scene line, so a run's output shows when the text went in.

Other places need to change with it. The error message and the usage line in the entry point must name "type TEXT". The header comment must describe keys as well as taps. Begin now returns its GameObject so the entry point can attach the village scene logger to the same persistent object. A test should check that "type abc def" leaves "abc def" as the input string on that frame, and that a bad line's error lists all three forms.